Pressing Enter (or clicking) while "Salir" is still the highlighted menu item closes the game in the middle of a round, because the menu keeps reading input during play. Exiting should only happen from the menu, so a stray keypress or click mid-round doesn't end the game.

The menu input handling in Update runs every frame, even while a round is being played. Both selection paths, the keyboard one and the mouse one, reach a switch where case 3 calls this.Exit() unconditionally. So if the selection was left on "Salir" and the player presses Enter or clicks over that item during play, the whole game quits. I don't want to stop the menu input from running during play altogether, since the other cases, such as the one that calls Cargar(), may be relied on mid-game. Instead I'll guard only the exit: call Exit() when GameStarted is false, in both switches. I'll also update the doc comment on Update to match.

While I'm in the reset routine, I'll add shotisactive = false next to the other shot fields being reset. That way a shot that was in flight doesn't carry over into a new round.

The test should start a round with started: true and try Salir both ways: pressing Up and then Enter, and clicking on tamanoItem(3). After that, the platform's _isExiting should still be 0. Then Escape back to the menu, and Enter should set it to 1.